The world lock overlays on the star-total screen never show: every later world looks open from the first launch, whatever the star count. Each world should start locked on every scene load and only open once its star and gate-level rule is met.

Right now Start calls SetActive(false) on w2 through w5, and Update also only ever calls SetActive(false) on them. So the objects are hidden at load and nothing ever turns them back on. The rules in Update have nothing left to take away, and the worlds look unlocked whether or not they have been earned. The fix is to have Start show all four locks. Update already hides each lock once its rule holds, so it can stay as it is. I could instead treat these objects as "open" markers and switch them on in Update, but that would mean rewriting every rule branch. Flipping the start state is the smaller and clearer change. I'll also update the field comment and the Start comment to match.

One edge case: a lock might be saved inactive in the scene. Start now forces it on, so every load begins locked. Because Update only ever removes locks, a world that opens stays open until the next load. A test should pin this down. With locks pre-set to inactive and a low total, all four end up shown. With stars enough but the gate level short, w2 stays locked. Raising that gate score opens w2 but not w3. Setting "unlimited" should remove every lock.